Streaming historical pricing with the blend grid format is unreliable. A stream opened with GRIDFORMAT:blend should insert each new bar at the top, under the titles. Updates to a bar should be written into that bar's row before the next bar pushes it down. Today this path can fail, and no test covers it.

When the code picks a local time zone for a row, it takes the instrument from `item` for a non-universe request, or from `line[0].ToString()` otherwise. It then calls `localTz?.TryGetValue(instrument!, ...)` without checking for null. The `!` only silences the compiler. If `localTz` is a dictionary and the instrument comes through as null, the lookup probably throws instead of just finding no zone. That seems plausible in the blend stream, where the row's shape differs from the plain grid, though I still need to confirm where the null comes from. The smallest fix is to guard on `instrument != null`. A missing instrument then leaves `tzi` null, the same as an instrument with no configured zone. Replacing null with an empty string would hide the case, and dropping the row would lose data.

The new test streams IBM.N with TRDPRC_1 and NUM_MOVES at INTERVAL:1M, NBROWS:3, TIMEZONE:UTC and GRIDFORMAT:blend. It waits up to 10 seconds for three InsertCb calls, then closes the stream. It checks that rows 3 to 5 hold the 14:44, 14:43 and 14:42 bars, newest first. The older rows must carry their updated values: 185.6 and 2 moves for 14:43, 185.7 and 3 moves for 14:42. This pins both the rotation order and that updates land under the right titles.